User passwords are currently kept in the database exactly as typed, and the welcome email sent on registration repeats the password in its body. We want stored passwords kept only as a one-way hash, with login, password change and password reset all checking against that hash, and with welcome mails no longer carrying any password. Some rough edges should also be fixed. Asking whether an unknown email is active should answer false instead of crashing. Looking up a missing user id should return "No user found". A failed welcome mail should not make a completed registration look failed.

Today every password path compares or copies the raw string. GetUserByEmailAndPassword and ChangePassword put `x.Password == Password` and `x.Password == CurrentPassword` inside the database query. UserRegistraion copies `users.Password` straight onto the entity, and the commit is followed by WelcomeEmailString, which takes the password as an argument. The external-login and reset flows in AccountService do the same, so the test expectations have to change together for all of them.

A hash cannot be compared inside the SQL predicate. The tests expect stored values to start with "PBKDF2$", which suggests a salted format, and hashing the input and matching it in the query would not find the row. So I filter on what SQL can match, which is email plus the active and not-deleted flags, or the id for ChangePassword. Then I switch to AsEnumerable and run PasswordHash.Verify on the few rows that come back. The same shape applies to ValidateUser in the repository. Every write goes through PasswordHash.Hash: registration, ChangePassword, reset, and the random password made for external logins. The welcome template loses its password parameter.

There are some edge cases. Users stored before this change still have plain values, so how Verify treats them needs a look. The test fixture that seeds users through TestData.User probably has to store hashed passwords, or those users can no longer log in. The welcome mail is sent after `transscation.Commit()`, so an exception from it would surface as a failed registration even though the user row exists. I wrap the send so the success result still comes back. isActiveUser calls `.IsActive` on FirstOrDefault, which throws for an unknown email, so I make it fall back to false. GetUserById reads `dbUser.IsUserTypeVarified` without a null check, so a missing id needs its own early return with "No user found".

A few other things change at the same time. The external-login update path should also refresh ProviderId, and PackageId should be taken from the subscription's OId rather than its row Id. The tests in the other files check both of these.

In this test file I want to pin down several things. A fixture user with password "secret-1" still logs in. isActiveUser on an address nobody owns returns false alongside the existing ann and bob checks. After ChangePassword, the stored value for ann is neither "pw-ann" nor "new-ann". Registration mails contain neither "pw-tina" nor "pw-otto", and the stored password for tina is not "pw-tina". Registering while mail is unavailable still returns "Users Registred". GetUserById(999) returns false with "No user found". The existing checks, such as the wrong password returning null and the old password failing after a change, stay as they are and confirm that verification still rejects mismatches.